The data converter still builds against the old Bentley.SXPlatform.Core.DataRepository library and its testing tracker. The rest of the solution now uses General.DataRepository and General.Core, so the converter no longer lines up with the repositories, records and value types that callers pass in. Old files must still upgrade through the same version chain, 0 through 3, into the current format. The converter needs to work with the General types while keeping its behaviour: class names, tables, typed values, renamed properties and value-change callbacks are handled as before.

Today the converter reads each record's keys and picks one of several paths. The class name is rewritten, or used to select the per-class change tables. Table-valued keys are copied through with WriteData. Keys that have a registered handler in m_propertychanges are passed to that handler. Everything else is written under its possibly renamed key. WriteData switches on the old DataValueType members (kVALUETYPE_BOOL, kVALUETYPE_DOUBLE, kVALUETYPE_ENUM, kVALUETYPE_INTEGER, kVALUETYPE_STRING, kVALUETYPE_TABLE) and converts the value to match. The version runners log start and finish through Bentley.SXPlatform.Core.Testing.DefectsTracker. They run version 0 before 1, then pass the output of 1 into 2 and the output of 2 into 3.

The need is a move to other libraries, not a logic fault. The repository types now live in General.DataRepository, and the delegate file in this namespace already takes General.DataRepository.IData. As long as this file imports the old namespace, its IData, ITable and DataValueType are different types from the ones the delegate and the callers use. So I switch the using to General.DataRepository. Each value-type check becomes the new member name: String, Table, Bool, Double and Int. The tracker calls become General.Core.Testing.DefectsTracker, which probably sits alongside the other General.Core code that has already moved.

The property-change handlers need care. The local variable was declared as Action<string, object, IData>. That is the generic System.Action, because the namespace's own Action delegate is not generic and cannot match that arity. With IData now coming from General, the natural choice is to declare the variable as the namespace's Action delegate. That delegate has the same three parameters and already uses the General IData. I expect m_propertychanges to hand back that delegate type, but I should confirm the indexer's return type. Another option is to keep the generic form and convert between delegate types, but that adds a cast for no benefit when a matching named delegate is already in scope.

The old kVALUETYPE_ENUM has no direct counterpart in the new enum. In the switch it becomes the Quantity case, and that case still writes valueResult.ToString(), as the enum case did. I need to check that a string is what a Quantity-typed key should hold. The container reader elsewhere builds real Quantity values, so a string here may not match what later readers expect. If it doesn't, this case needs its own follow-up and not a silent pass-through. Null strings still become empty strings. A table value that is not an ITable is still written as null through the as-cast.

Other files in the project also have to move to the new namespaces. The delegate file already has. Anything that fills m_propertychanges or the connection change dictionaries with handlers must produce the local Action. Any other converter class that still uses the kVALUETYPE names needs the same renaming. I also need to check that the General DataRepository still provides Version, ValueType, indexing by key and the parameterless constructor the runners call.

A test should take a small repository at version 0 or 1 through the full chain and compare the result. It should confirm that the class name comes out as a string and that table values pass through unchanged. It should also check that bool, double, int and string keys keep their types after WriteData, and that a registered change handler receives the key, the value and the result record, with the old key not also stored. A separate case should cover a Quantity-typed key, to fix down what the converter writes for it.